The generated EBX type classes in FrostySdk.Ebx, such as ChargeEntityData, spell out a cast on every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute, like (ushort)24886, (byte)4 or (ushort)0. That noise repeats on every property across a large number of files. It makes the layout metadata (type codes, alignment, size, offsets) harder to scan and review. The casts should go so the declarations read as plain literals. The metadata values, offsets, field indices, GUIDs and any runtime or serialization behaviour must stay exactly the same.

In this file, every EbxFieldMetaAttribute on ChargeEntityData has the same shape. It takes a cast type code such as (ushort)24886 or (ushort)41, an offset with a u suffix such as 52u or 128u, a null type, false, and a trailing (ushort)0. The class-level EbxClassMetaAttribute carries (ushort)53, (byte)4 and (ushort)132. The doc comments explain the numbers: the embedded ChargeBinding spans 52 through 111, and the bool at 128 is padded up to 132. The casts add nothing to that explanation and make the numbers harder to line up with it.

All of these arguments are integer constants, and C# implicitly converts a constant int to ushort or byte when the value fits the target range. Every value here fits, including 24886 and 24742, and 32809 and 50 in the other files. So I can drop the casts and keep the literals unchanged. I keep the u suffix on offsets: it matches the existing style, and it does no harm for a uint parameter. I'm not replacing the literals with named constants or enums. That would change how the generator emits these classes far more widely than a cleanup warrants, and the raw numbers are what the comments refer to.

The one risk is overload resolution. If either attribute has a constructor overload that takes int or another wider type, an uncast literal could bind to it instead. I still need to check the constructors in the attributes namespace before applying this across all the files. If a value ever fell outside the target range, the build would fail instead of truncating silently, which I'm fine with. The same edit belongs in the sibling type files: UIDeployConfiguration, CheckpointFlagEntityData, ConstantOp, WidgetMovieData, ServerStatMessageSenderEntityData, the ContainerLoot classes and others. Explicit (bool) and (Type) casts can stay where they already appear, since they don't affect the numeric arguments.

A check should confirm that the project compiles. It should also read the attributes back through reflection on a few types, such as ChargeEntityData, and compare the values to the current ones. That includes class size 132 with alignment 4, and field offsets 52, 112, 116, 120, 124 and 128 with their type codes. Ideally an EBX round trip produces the same bytes as before.